The radial/elliptical menu puts its peripheral items in the wrong places. They spill outside the group's rectangle instead of sitting on an ellipse that fits it. After a refresh they also snap or animate in the wrong visibility state: they jump while the window is shown and slide while it is hidden. Items should sit inside the group's bounds, and the snapping should be the other way round.

ComputePosition takes cos and sin of the angle, adds 0.5 to each, and multiplies by ellipseWidthHeight. Cos and sin run from -1 to 1, so after the shift the range is -0.5 to 1.5, not 0 to 1. That makes the ellipse twice the group's size and spill outside it. The comment already says the result should land in 0..1, with 0 rad at full width and mid height. To get that, I scale the unit vector by 0.5 before the shift. Then cos 0 gives 1.0 × width and sin 0 gives 0.5 × height, as described. I'm changing the math rather than the group size, because every caller probably assumes the ellipse fills the rectangle.

The refresh passes Visibility == VisibilityState.Visible as the snap flag. That snaps exactly when the window is on screen and leaves the hidden case to animate. I flip it to !=, so hidden or transitioning windows snap and a visible window animates through SpecificUpdate. I also fix the comment. I should check that any other callers of RefreshPeripheralsPosition read the flag the same way. Tests should pin angle 0 to (w, h/2), π/2 to (w/2, h), π to (0, h/2), and that positions snap only when the window is not Visible.